The catch blocks across the forms name their exception variable inconsistently. It is x in the reports code, a in another form, w in another, and so on. This makes the error-handling code harder to read, search and review as a whole, and it makes the shared pattern of opening frmErrores look different in each file. I want every catch block that hands the exception to frmErrores, or rethrows it as an inner exception, to use ex. Behaviour must not change at all: the same dialogs, the same owners and the same messages.

In this reports form, each handler wraps its body in try and catches Exception into a variable called x. That covers CargarReporte, the load path, the email send, the frmGraficar launch and two other handlers. Each catch then builds frmErrores with x, calls BringToFront, ShowDialog(this) and Dispose. Other forms follow the same pattern but use a, w or x for the variable, and the connection setup rethrows with x.Message and x as the inner exception. Nothing is broken. The need is consistency, so that grepping for the error path or reading one form after another gives a uniform picture.

I considered pulling the repeated frmErrores show-and-dispose sequence into a shared helper, since the code clearly repeats it. I don't want to widen the scope, though. Some sites use a using block, some call ShowDialog with no owner, and one rethrows instead of showing a dialog. Folding these together risks small behavioural changes to dialog ownership and disposal. A pure rename of the catch variable to ex keeps every call identical. I also leave the dialog instance names (obj, p, f, frmErrores) alone for now.

The edge case to watch is scoping. A catch variable named ex must not shadow or collide with a local called ex already in the same method. I need to check each method before renaming, and the compiler will flag any clash. In the rethrow site, both the interpolated message and the inner-exception argument must switch together, or the old name would no longer compile. No test needs to change. A build plus a quick manual trigger of one error path is enough to confirm that frmErrores still receives the exception.